When a row read from the Oracle side carries fewer than two values, or a row already collected holds fewer than two, the merge step throws while indexing. The catch then throws away the whole table and returns an empty result, so one short row hides all the data. Such rows should simply not be matched and everything else returned. Separately, the provider check and the reader leave their connection and reader open. Both should be closed once they are no longer needed.

The merge loop walks tableDataListMySQLDB and, when fieldcount is 3 or 4, compares subList[0] and subList[1] against holdJustOneRow[0] and holdJustOneRow[1]. Nothing checks the lengths of those lists first. So a stored row or the current row with fewer than two entries raises an index exception. That exception falls into the surrounding catch (Exception), which returns an empty result for the whole table instead of failing on one row. The existing comment already notes this failure mode.

I would rather guard each comparison than wrap it in its own try/catch inside the loop. I'll add subList.Count > 1 and holdJustOneRow.Count > 1 to both the fieldcount == 3 and fieldcount == 4 conditions, ahead of the indexing. Short-circuit && stops evaluation before any out-of-range access. A short row is then simply not compared, and the rest of the merge goes on. I'll reword the comment to say that. The remove-and-reinsert-at-j logic stays as it is.

Resource handling comes in the same pass. The provider check opens oleConn and returns true without closing it, so I'll close it right after Open succeeds. The method also returns tableDataListMySQLDB without closing oleDBReader, so I'll close it before the return. On the exception path the reader still isn't closed, and a using block would be cleaner later. A test should feed a row with zero or one value alongside normal rows and check that the normal rows still merge and the table comes back non-empty.